Users want a quick way to turn the pictures they have selected into text. One use is to share or post them, which needs their comments and their tags. The other is to paste something back into the filter box that selects exactly those pictures again: their people, places, file names or dates. Today the only way is to type such filters by hand. The filter also does not treat several names or dates as "any of these". Tests should show that every copied text selects the selection again and that several date: criteria round-trip through the friendly filter string.

At present the filter reads a prefixed word like person:anna as "has an automatic tag starting so". It keeps one min/max date span. The tests file already exercises this through `shown(...)` and `used_tags.inst.get_auto_tags_for_files`. Nothing builds a filter string from a selection, and several date: tokens collapse into one span. Because of that, a copied list of dates would select the gap between the dates too.

I plan a static helper, `selection_text`, with `post`, `tags(sel, prefix)`, `file_names` and `dates`. Each filter text joins its parts with spaces and drops case-insensitive duplicates. Tags also look at own tags, and for place: at the picture's GPS place. Names that contain spaces, like New York, must come out quoted, so I reuse `filter.quote` instead of quoting in the helper. The filter itself needs to treat several parts of one kind as alternatives, and different kinds as things that must all hold. For dates I keep a list of date ranges that `min_date_time`/`max_date_time` span. Changing either property clears that list, so a date picked in the UI still wins. `change` now returns a bool so the setters know when this happened. The friendly string must write every date back.

The tests should pin down several things. The tag order follows the selection ("person:bob person:anna"). The copied person, file name and date texts, when filtered, each show both pictures. place: picks up the quoted automatic tag. An empty result comes back as "". A mixed filter of persons and dates narrows the result to family.png, and its friendly string keeps both dates before pinned:yes. For `post`, comments come one per line, only non-empty ones, followed by the deduplicated #tags.